If a lot is disabled while its basket is being tipped onto the belt, for example by leaving the area, the belt space claimed for the rest stays taken. The basket also never empties again. Re-enabling the lot should free that space and allow emptying.

Today `OnDisable` only calls `SaveBoost`. Disabling the GameObject stops the emptying coroutine held in `EmptyBasketRoutine` mid-run, but nothing undoes its state. The amount it reserved on the sorting machine (`BasketEmptyingAmount`) stays counted on the belt. `AllowEmptyingBasket` stays false and `isEmptyingBasket` stays true, so later presses do nothing. I could restart the tip in `OnEnable`, but the coroutine's progress is lost. Handing the space back is simpler: when a routine is pending, I call `SortingMachineScript.RemoveFromBelt(BasketEmptyingAmount)`, zero the amount, clear the routine and re-allow emptying. I clear `isEmptyingBasket` in every case. I also call `SetBasket()` during setup after `LoadLevel`, probably so the basket shows its loaded state straight away.

I still need to check that `BasketEmptyingAmount` only ever covers stock that has not left the basket yet, or space would be freed twice. A test should seed a basket of 5000 and press it. It then steps a few frames and toggles the lot off and on. It asserts that the silo space matches the starting value, then presses again until the basket is empty and checks that the space dropped by exactly 5000.